In the get_files handler, the cached file list is copied into a throwaway local before it is paginated. That alias adds noise without purpose. Tidy it up as part of a broader cleanup of redundant casts and aliases. The pagination output, page size and status text must stay exactly as they are.

Right now the handler stores the list in GetFilesCache when needed. It then assigns cachedFileInfos to a new local called fileInfos, and fileInfos is used only once, in the call to PaginationUtil.Paginate with a PaginationRequest of pageNumber and page size 50. The alias does nothing. It is a plain reference copy with no transformation or filtering, so passing cachedFileInfos straight to Paginate behaves the same and leaves one less name to follow. I am keeping the comment about the fixed page size of 50 next to the call, because it still describes the behaviour.

This belongs with the other cleanups I'm making, such as dropping the redundant DocumentInfo? cast and the "as SketchEntity" casts in the sketch dimension calls. None of these should change behaviour. A test should confirm that a known file count still splits into pages of 50. It should also confirm that HasNextPage, NextPageNumber and RemainingCount drive the same status message as before.